The raster catalog copy test compares the copied rasters to the original source datasets, so it does not really check what the copy produced. It should check that each copied raster has the right name, lives in the target workspace, has the right dimensions, and that the catalog extent is right.

Right now the test gets the RASTER column from the copied "Tiles" catalog, pulls each IRasterValue's RasterDataset, and compares that list to the original objects { dem, slope, dem, slope }. That check fails to pin down what the copy actually does. If the copy creates new datasets in the target, they are probably different instances, so comparing to the source objects is wrong. If the copy just reuses the source references, the test would pass even though nothing was copied into the target.

I plan to check properties that can be observed instead. The names through IDataset should read "dem", "slope", "dem", "slope" in row order. The Workspace of every row should be the same object as target. Every raster, through IRasterProps, should be 3 wide and 2 high. The catalog's IGeoDataset.Extent should be 100, 200, 130, 220. I should confirm those numbers match the fixture the test builds. I also need to check that the copy code and the fake rasters actually supply Workspace, the raster props, and the extent, since these assertions depend on them.